When a player-clan lord is free but not active, for example a fugitive, the army-forming order crashes. Either the mod's CreateArmy or the kingdom's CreateArmy declines to form an army, and the code then touches the missing army. The order should quietly do nothing, leaving the parties outside any army.

Today the army-forming path calls either our own CreateArmy or Clan.PlayerClan.Kingdom.CreateArmy for the hero. It then goes straight to hero.PartyBelongedTo.Army.SetArmyIntervalStartTime(). Both creators can decline, for instance for a leader who is not in the active state. In that case Army is null and we throw a null reference. The same block appears twice, at the patrolling creation points, so both need the fix. I'll return early when hero.PartyBelongedTo.Army is null right after the create call. I could instead try to predict every refusal condition up front, but that would copy the creators' rules and drift from them. Checking the result is simpler and covers any reason they refuse.

For the test, I extend the existing army test. I set the main hero to Fugitive, disband the army the test already made, and run the campaign for an hour. Then I assert that no army-created callback fired and that neither the main party nor the other party _a ends up in an army. That pins down that the order exits quietly instead of crashing or building an army anyway.